The bingo line methods that the board calls use parameter names that describe "ways" (completeWay, collectableWay, way). They should instead say what the lists hold: fixed rewards, random rewards, and the rewards being counted. The names are misleading, and that makes the line API hard to read and to use correctly.

BingoBoard loops over its lines. For each line it calls ClearExpectation and then ExpectBingoReward, passing completeWay and collectableWay by reference. Later it sums CountExpectingBingoReward over the lines for each memberWay to track maxRewardCount. The board passes these arguments by name, so renaming the parameters on the line class breaks these call sites unless they are updated too. ExpectBingoReward's parameters are to become fixedRewards and randRewards, and CountExpectingBingoReward's is to become rewards. I only rename the named arguments here. The board's own local variables keep their current names, which keeps this change small and leaves behaviour the same.

The line class itself, and any other callers that use named arguments, probably need the same update, and I still need to search for them. Argument order and ref semantics do not change, so no behaviour test is needed. A build that compiles is the real check. An existing test of reward counting, if there is one, should still pass unchanged.